The integer-keyed map class works, but it is very hard to read or maintain. The bucket entry type it stores in its table has a meaningless short name, and so do that type's fields. Anyone touching the lookup, resize or removal code has to work out which field is the chain link, which is the stored value, and which are the key and hash. I want the entry type and its members to have descriptive names so the hashing logic reads plainly. The map's behaviour and public methods must stay exactly the same.

IntObjectMap is a chained hash table. It keeps an array of bucket heads in `table`, starting at 16 slots with a `threshold` of 12. It also keeps a `HashSet<int>` of keys alongside. Every lookup, put and removal walks a bucket's linked chain. The entry type is called `fo`, and its members are `dbq`, `dbp`, `C03AA` and `dbr`. None of these names says anything, so the only way to understand a loop like the one in the getter is to infer each field's role from how it is used.

From the usage the roles are clear enough. `dbq` is always followed to the next node and is assigned when a node is spliced in or out, so it is the chain link: `next`. `dbp` is what the getter and `Remove` return and what the put path overwrites, so it is the stored `value`. `C03AA` is compared against the caller's key in the getter, `GetEntry`, the put loop and `RemoveEntry`, so it holds the key. `dbr` is the only thing `Transfer` feeds to `IndexFor` when it redistributes entries into the larger array. That makes it the precomputed hash used to pick a bucket.

I plan to rename the type to `HashEntry` and its fields to `next`, `value`, `hash` and `index`. I am keeping the four fields and the four-argument constructor exactly as they are, not restructuring the entry, for example by recomputing the bucket in `Transfer` from the key. That keeps this a pure rename with no behavioural risk. The field names then follow the roles as the rest of the project probably already refers to them. The one subtlety is that the field compared to keys is the one named `hash`, and the one handed to `IndexFor` is `index`. I have to map each old name to the member that plays that role, not to the one whose new name sounds closest. Swapping them would compile but would break lookups after a resize.

This touches every place the type appears: the `table` field and its initialisation, the three lookup loops, `Resize` with its new array, `Transfer`'s parameter and locals, `Remove` and `RemoveEntry` with their three locals, `Clear`, and `AddEntry`'s construction of the new head node. The entry class itself has to be renamed where it is declared, along with its fields and constructor parameters. That is probably in a separate file. Nothing else should reference `fo` or its fields afterwards, but I still need to search the project to confirm that, because any leftover use would fail to compile. The constructor's argument order `(a, b, c, hashEntry)` in `AddEntry` must keep matching the renamed constructor's parameter order.

Since behaviour must not change, the edge cases to care about are the ones where the fields interact. Resizing relies on `index` still holding what `dbr` held. Removal has to handle both the bucket head and an entry in the middle of the chain through `next`. Overwriting an existing key must update `value` in place rather than add a node. `Resize` also has a branch that leaves a table of length 0x40000000 unchanged, and it should still do so.

A test should pin down the observable contract. Put and get a handful of keys. Overwrite a key and read back the new value. Check containment. Remove keys that sit at the head of a bucket and keys further down a chain, and confirm that `Remove` returns the old value, or null for a missing key. Insert enough entries to pass the initial threshold of 12 so `Transfer` runs, then verify that every key is still found. Finally, call `Clear` and confirm that lookups miss.